The OPD prescription controller no longer builds. It is now split across several files, but this file declares it as a plain, non-partial class with its own attribute and private fields, which clashes with the other parts. Separately, saving a new link token fails because the insert names more columns than it supplies values for. Both need fixing so the controller compiles and the link-token insert succeeds.

Right now this file declares OPDPriscriptionwController as a non-partial class decorated with [SessionCheck], plus private fields such as _configuration, Sessiontokevalues, patientname, abhanumber11, abhaaddress, gender, yeaderofdate and linktokenvaluesfocontextsession. Other files also declare the same class, at least one of them as partial, and one of them also declares _configuration, so the compiler sees conflicting declarations and duplicate members. I make this declaration partial and drop the fields here, so each member is declared only once. Any field this file still uses has to exist in exactly one other part, and I still need to confirm those declarations are there. [SessionCheck] also goes from every part I touch; a non-repeatable attribute can sit on only one partial declaration, so whether it ends up applied on some part still needs a look.

The insert into a200abdmlinktoken lists nine columns, including patientid and typeofpatien, but gives only seven parameters, so SQL Server rejects it. No values are bound for those two columns, so I trim the column list to match the seven values rather than invent data. That means those columns get no value on insert, so I need to check that the table allows that. A test should show the controller builds and that a new link token row is written with the seven fields filled in.